When a controller's run/stop state is toggled, the comment attached to the resulting control info describes the wrong state. It reads "run" when the controller is being stopped and "stop" when it is being started. The comment should name the state the controller is being switched to, so logs and operator displays match what actually happens.

In this method, when `isRun` is true the value is left as `value`, which presumably means the run bit is cleared. That is a stop command. Yet `mvCtrlInfo.Comment` is built from the "run2" resource. In the else branch the value gets `BitToChange` OR'd in, which presumably starts the controller, but the comment uses "stop". The value logic looks right and only the labels are swapped. So I'll exchange the two `Res2Str` keys: "stop" goes in the `isRun` branch and "run2" in the else branch. I'll keep the `string.Format` with `controller.Name` as it is. The alternative would be to invert the condition or the bit logic, but that would change the command actually sent, which is not the bug.

I should still check whether any caller parses this comment text or depends on the old wording. A test should pin down one case per branch. With `isRun` true, the comment should end with the localized "stop" text and the value should equal the input. With `isRun` false, it should end with the "run2" text and the value should have `BitToChange` set.